The routine that reports a remote-control action's outcome to the server (RemoteControl/UpdateActionStatus) carries its own private copy of the HTTP POST helper. The census utilities carry another copy, and RemoteControlFunction has a third. That helper sends a Basic-auth, form-encoded POST and returns the response body. The three copies can drift apart. Every caller should send its requests through one shared helper, so that any fix or change to how requests are built applies everywhere.

In this service, the loop over completed actions picks SERVER_PATH_PROD or SERVER_PATH_TEST from GlobalLibConst.ENVIRONMENT. It serializes the action, posts it to "RemoteControl/UpdateActionStatus" through a private static postRequest, and deserializes a RemoteControlResponse. It then logs getRowsUpdateCount() and acts only when that count is 1. The private postRequest creates an HttpWebRequest. It ASCII-encodes the body, adds a Basic Authorization header built from BASIC_AUTH_USR and BASIC_AUTH_PWD, writes the body and reads the response stream to the end. The census utilities class has a copy of the same method, and RemoteControlFunction has a private instance version. RemoteControlFunction's copy sits beside a comment about non-ASCII characters being lost to the ASCII encoding, so the copies are already starting to differ.

I'll keep RemoteControlFunction.postRequest as the single implementation and make it internal static. Then this service and the census class can call it without an instance and without widening the public API. I'll delete both private copies and point the callers at the shared one. The signature (url, postData) returns a string, so the call sites need only the class qualifier. I still need to check that RemoteControlFunction.postRequest uses no instance state before it becomes static. I should also confirm the caller sees the same behavior it had before, meaning method, content type and auth header. A test should check that the status update still posts the serialized action to the UpdateActionStatus path and parses getRowsUpdateCount() correctly.